For an input parameter with test values, code needs to know which attribute and index positions actually hold a value. Today each caller has to walk the stored test attribute values itself, skipping empty ones and dropping repeats. The wanted result lists each (attribute, index) position once, in storage order, so test-value handling stays consistent.

An IInputParameterWithTestValue exposes TestAttributeValues, where each entry carries an Attribute, an Index and a TestValue that may be null. Nothing in this commands file turns that into a clean list of positions. The same pair can appear more than once, and entries without a value should not count. I'm adding an internal extension on IInputParameterWithTestValue here, next to GetTestValueText. It filters out null TestValue entries, projects each to Pair.Create(attribute, index) and applies Distinct. Distinct keeps first-occurrence order, which gives the "in the order the values are stored" promise. I still need to check that Pair has value equality; if it compares by reference, Distinct does nothing. The file also needs System.Collections.Generic for IEnumerable.

While here, I'm making the first branch of the nested conditional that picks actionTarget cast explicitly to IExecuteActionTarget, like the second branch already is, so both branches clearly share that type. Tests should cover repeated pairs collapsing to one, null-valued entries being skipped, and output order following first appearance.